Installing an option package's device descriptions does nothing at all when the archive lists a file inside the DeviceDescriptions folder before the folder's own directory entry. The install silently returns without copying anything. It should find the extracted DeviceDescriptions folder whatever the entry order in the archive is, so that packages built by different zip tools install correctly.

Right now Install takes the first path returned by ExtractFromKop for devDescriptionPathInKop and treats it as the extracted DeviceDescriptions root. The old comment says this holds when the archive lists the directory entry first. If a file comes first, that path is a file. The DirectoryInfo check then fails on it, and Install returns before doing any further work. Entry order is decided by whatever tool built the zip, so the code should not rely on it.

I'm keeping the first returned path as the starting point. When it isn't an existing directory, I take the file's parent and walk up to the nearest ancestor whose name equals devDescriptionPathInKop, ignoring case. If that walk reaches the root with no match, optionFolder becomes null. The existing early return then has to check for null as well as for a folder that doesn't exist. A test should cover an archive that lists the directory first, one that lists a nested file first, and one with no matching folder at all, which should still return quietly. I'll need System for StringComparison.